The module loader constructs ModuleInfo from a module instance plus the file name and version of its assembly, but ModuleInfo has no way to be built like that. Loaded modules need a ModuleInfo that carries the module's metadata, configuration and settings, so they can be registered and listed.

ModuleLoader calls New ModuleInfo(CType(Activator.CreateInstance(typeInAssembly), IModule), fileAssembly.Name, assemblyVersion) for layer and template modules. ModuleInfo has no constructor that takes those arguments, so it needs one. The constructor should copy everything from the instance that the read-only properties expose: the runtime type from GetType(), plus Name, Description, Image, Guid and Enabled. It should keep the assembly file name and version the loader passes in. That way the loader doesn't have to pull these values out itself for each module kind.

Configuration and settings are optional. Only modules that implement IWithModuleConfiguration or IWithModuleSettings have them, so I use TryCast with a null-conditional. _config falls back to a new ModuleConfiguration, so it is never Nothing, which matches the defaults the exchange sequences now set. _settings is left as Nothing when the module has no settings. A test should check both cases: a plain IModule gets an empty configuration and Nothing for settings, and a module that implements the interfaces passes its own objects through.